The J12 test for area attacks only covers the procedural arena prefab. It never checks the static arena scene, which has its own cursor and area marker. It also clicks the marker object directly, so it never shows that a real click at the target point reaches the marker. We want the same guarantee for both arenas: the marker appears at the cursor with the right hit chance, and clicking at that location chooses the attack.

Right now AreaAttackShownPutsTheMarkerThereWithTheHitChance is a single Fact. It instantiates the Cursor child of the prefab at "Prefabs/Arena/Arena", equips a cannon-t1 on a player, and checks that the marker's Context/Value text matches HitChance.ChanceToHit. Then it calls Click on marker.gameObject. That last step goes around what actually matters in play. A click lands on whatever collider sits under the point, so the test would pass even if the marker had no collider, had a misplaced one, or was covered by another collider. The static arena at "Scenes/Arena/Static" has its own Cursor, which probably comes from a separate hierarchy, and nothing tests it.

I'll turn the test into a Theory over both resource paths and pass the arena path into the Resources.Load call. The rest of the setup stays the same. For the click, I'll resolve the target with Physics2D.OverlapPointAll(location).Single() and click that object. Single() enforces two things at once: exactly one collider is hit at the location, so nothing else is stacked there, and a collider exists at all. The final assertion still requires the chosen attack's TargetLocation to equal location, which proves the collider we hit belongs to the marker and routes to the choice. One caveat: the player is placed at (2.5, 2.5), and if location ever overlapped the player's collider, Single() would fail. That's acceptable, because a real click would then be ambiguous too. Both arena resources probably need a look to confirm the Cursor child path resolves in each.